When a composition has more than eight guitars, guitars past the eighth never get their staff or slash assignment from the file. They can end up on no staff at all or stay on the wrong one. Every guitar's assignment should be read correctly, however many guitars there are.

When a staff or slash change is read, the first pass unassigns any guitar already on the affected staff: `guitarStaff[g]` becomes -1 if it matched `guitarIn[1]` and `onStaff` is non-zero, or if it was 0 and `onSlashes` is non-zero. The second pass then sets each guitar from its bit in `onStaff` or `onSlashes`, but stops at g < 8. So a ninth or later guitar can be unassigned by the first pass and never reassigned, even when its bit is set. The fix is to drop the cap and loop over all of `guitarStaff`, which makes the two passes cover the same guitars. One edge case needs a look. If the masks are 32-bit ints, `1 << g` wraps once g reaches 32, so I should check how many guitars a file can hold. A test should load a file with at least nine guitars, set the ninth guitar's bit, and confirm it lands on the staff or on slashes.

Separately, `readFont` is a two-step helper: read a string, then skip 15 bytes. I'm inlining it at the one place it is used, with a comment saying what those bytes are. Behaviour stays the same. Before deleting the helper I'll confirm that nothing else in the project calls it.